When a USB read fails partway through the tile preload, the load never finishes. The loop keeps trying to read, even after the read/write thread has been aborted and the "USB Info." error box has been raised, so the program keeps spinning on a device that has gone away or stopped answering. This happens in both preload routines. A failed read should end the load cleanly, once, with at most the existing error message. It should not keep retrying forever against a dead handle.

Both preload routines loop with `while(state < 80)`, and `state` only advances on a reply whose byte 0 is 4. In the first routine the result of `Win32Api.ReadFile` is ignored entirely. A failed read leaves the old `Testbuf` contents in place, and the loop simply tries again. In the second routine a failed read goes to the error path, which may abort `Read_Write_Thread` and look for the "USB Info." window via `FindWindow`. It then falls out of the branch back into the same while loop with `state` unchanged, so it can retry indefinitely. Nothing in either loop gives up.

The fix I want is to stop the load outright. In the first routine I check the return value of `ReadFile` and return when it fails. In the error branch of both routines I return after the message-box handling, whether or not a box was found. I prefer a plain return over a retry counter or a timeout because the error path has usually already aborted the worker thread, so further reads are pointless. A return also skips the tile advance that follows, which is correct because no tile was completed. The comments that describe the old retry behaviour need updating to match.

A test should fake a `ReadFile` failure midway and check that the method returns promptly and shows the error box at most once. It should also check that a run with 80 good replies still advances through the tiles as before.